Two problems need fixing. First, buying the "DoubleCoins" in-app product does nothing: the player should get the coins they just won a second time, on whichever of the game's coin-earning scenes they bought it from. Second, registering the native ad bubble crashes when no bubble ad has loaded. It should simply report failure instead.

The purchase handler in Komunikacija branches on the product id string. It covers the coin and diamond packs, credits them, and sets valuta, but it has no branch for "DoubleCoins". That purchase falls through to the analytics dictionary with no reward. The amount to double depends on the scene. On level 4 it is LevelManager.THIS.CoinsWon, and I guard against THIS being null. On level 7 it is kontrolaMajmuni.coinsBroj. On level 9 it is SelectLevelManualy.brojOsvojenihNovcica. I add that amount to the "brojKoina" PlayerPrefs value. I write to PlayerPrefs directly rather than going through the CoinsKontroler used for diamonds, because that object probably isn't in every one of these scenes. I still need to check that no coin display on those screens caches the old value. On any other scene the grant is zero. I leave valuta unset here, as the branch needs.

RegisterForBubble dereferences nativeAdBubble with no check. I add a null test that returns false, matching the existing failure path. A test should buy DoubleCoins on levels 4, 7 and 9 and check that brojKoina grows by exactly the amount won. It should also call RegisterForBubble with no ad loaded and expect false.